Players do not reliably start with level 1 unlocked: the unlock progress is only initialised in odd cases, so a fresh install can begin with nothing unlocked. The level selection screen also never shows anything past level 9. A first start should unlock level 1 exactly once, without wiping later progress, and levels up to 15 should show as unlocked once reached.

At startup, the controller only resets things when `PlayerPrefs.GetInt("DontRepeate")` is nonzero. In that case it clears the flag back to 0 and sets `LeveltoUnlock` to 1. On a fresh install the flag reads as 0, so this branch never runs and `LeveltoUnlock` is never initialised to 1. The logic is inverted. I want the branch to run when the flag is 0, set the flag to 1 and set `LeveltoUnlock` to 1. After that, later starts skip it and keep any progress gained by levelling up. The comment needs to say "runs once" instead of describing a repeating reset.

Separately, `levelSlectUI` clamps `levelID` to 9, so the selection panels cannot show anything beyond level 9. That cap goes to 15.

The gameplay test should no longer seed `LeveltoUnlock` by hand. Instead it should check that the first start yields 1 and that winning raises it to 2. The menu test should check that level 10 is open and level 13 is locked when `LeveltoUnlock` is 12 (with 12 open, 13 locked on the second panel). It should also check that `LeveltoUnlock` at 16 shows level 15 with no locks from 2 to 15.